In CreateKeyPointByPointWaitTime, the spawned key point object is held in a variable with the generic name objTemp. That hides what the object is when reading the coroutine. The variable should be named for what it holds, and the behaviour must stay exactly the same.

The coroutine waits for waitTime, then instantiates pointGo and parents it under iceCreamParent without keeping world position. It puts it on layer 8, places it at the same x and z but at y 8, and applies the rotation. It then tweens it down to the target local position with DOLocalMove and Ease.OutCubic, taking a time of the height difference divided by keyPointDropDownSpeed. All of this goes through a local called objTemp. That name says nothing, and the object is not temporary: it persists as a key point in the level. I'm renaming it to keyPoint, which matches the method's purpose.

The variable is local to this coroutine, so nothing else needs to change. A pure rename is enough. I'm leaving other cleanups aside, such as naming the layer constant or the spawn height, so the change stays behaviour-neutral. No new test is needed beyond checking that key points still drop into place as before.